The download and update paths in UpdateManager set the Android platform path segment, or the client resource path, twice in a row with the same value. The duplication is noise that hides the real path logic. It should be tidied away without changing which files are requested.

In the client-file branch of the download setup, `resname` is built from "client/android/", `Config.CHANNEL_ID` and `currentSendFileName`, and then built again with the identical expression. In the resource branch, `plat` is declared as "/android/" and then reassigned the same literal. The same pattern shows up where a single named file is fetched ("android/") and where the file list is requested ("android"). Each second assignment is a no-op. They read like leftovers from earlier per-platform switching. I'm dropping the duplicate lines and keeping the initialized declarations.

I could turn `plat` into a shared field or constant. I'm not doing that here, because the three spots use different slash conventions ("/android/", "android/", "android"), and merging them would mean touching every concatenation. For the same reason I'm leaving the odd indentation around the file-list request as it is. The behavior to pin down is that each `RequestFile` call still gets exactly the same `resname` string as before. A quick comparison of the built paths for the client file, resource file, named file and `file_list` plus version is enough.